The 3D plot control's rendering code is cluttered with casts that add nothing. Depth values go through a `(double)` cast before being divided by the view distance. Vertex entries are cast to `Object` just to compare them with null, to test their type, or to pass through on the way to `Vertex2DText`. This makes the drawing loops hard to read and hides what the code actually does. Please clean these expressions up so they read plainly. Rendered output in the line and point modes, including text labels on vertices, must not change.

In the projection step, `cordZX`, `cordZY` and `cordZZ` are computed as the axis vector's Z divided by `_dist`, plus one, and each Z is first cast to `double`. In the paint handler, the line-rendering branch walks `v2dMatrix` backwards. It skips null entries, draws any `Vertex2DText` entry as text, and otherwise draws a segment to the next vertex. After that it handles the last element of each row on its own. The points branch fills a small ellipse per vertex and also draws text for `Vertex2DText` entries. In the line branch the element goes through `(Object)` first for every null check, `is` test and downcast; in the points branch it does so for the `is` test and the downcast.

These casts are probably noise from an earlier stage of the code, and removing them is the goal. I still check each kind before dropping it. For the depth terms, the `(double)` only matters if `Z` and `_dist` are both integral types, because then the division would truncate. I need to confirm the declared types of the 3D vertex's `Z` and of `_dist`. If either is floating point, the result does not change. For the `is` test, `is Vertex2DText` checks the runtime type, so removing the upcast changes nothing. For the cast, `(Vertex2DText)v2dMatrix[i2][n2]` compiles directly only if `Vertex2DText` derives from the element type. It probably does, and the compiler will tell me if not.

The null comparisons are the subtle case. Casting to `Object` forces a reference comparison. Without it, `!= null` uses any `==`/`!=` operator the vertex type defines. So I have to check whether the 2D vertex class overloads equality. If it does, and that operator dereferences its arguments or treats some non-null vertex as equal to null, then rows with gaps or a null last element would behave differently. An alternative is `is null`/`is not null`, which always compares references. But if no overload exists, the plain form is the simplest to read, and that is what I intend to use.

The same cleanup is happening beside this one: the animation tick handler stops casting `PlotRegion.animaTimer` to `System.Timers.Timer` before reading `Interval`. That should be checked against the timer field's declared type. Other leftover `(Object)` casts in this file are worth a quick search while I'm here.

There is no behaviour to add, so a test should confirm that nothing changed. In the line and point modes, it should render a matrix that contains null rows, null entries in the middle of a row, a `Vertex2DText` in the middle and at the last position, and a row of length one, and compare the output with the current output. A projection check with a non-integral `_dist` and Z should confirm that the depth divisor is unchanged.